When a mini-game round ends and a new round starts on the same manager, the countdown does not start cleanly. Timing left over from the previous round carries into the new one. Each new round's clock should start afresh from the level's TimeSec, whatever happened in the previous round.

The block that resets the round clock sets TimeRemainSec back to MiniGameMain.TimeSec, logs it and pushes the new time to the proxy. It leaves t_last_time untouched. That field probably holds the time bookkeeping the clock update uses to work out how much to take off TimeRemainSec. When a round ends, for example by running out to 0 and losing, whatever t_last_time holds stays there. The next round then starts counting from that stale value, so its first update takes off the wrong amount. I will zero t_last_time in the same place TimeRemainSec is reset. That ties the fix to the one spot that already means "the clock starts now" and avoids patching each place a round can end.

The test should run a round to a loss and call InitGame. It should then spend some time outside battle, which must cost nothing, enter InBattle, run half a second, and check TimeRemainSec. The expected value is roughly half a second below the level's start time, which the test's range puts at about 29.5.